The main-window totals test for A1..A9 builds its expected amounts by formatting numbers as currency on the machine running it. The labels should show fixed dollar text such as "$285.00" whatever the machine's regional settings are. The test should check that exact text, so a change in regional settings can't go unnoticed.

Today the test computes each expected value with Format(n, "currency"), for example Format(330 - 30 - 15, "currency") for TotCostLabel. The expectation therefore follows the current culture, just as the label probably does. On a non-dollar locale both sides would change together, so the assertion can't tell whether the screen really shows dollars with two decimals. I want the expected text written out literally: "$285.00", "$15.00", "$300.00", "$30.00", "$330.00", "$240.00" and "$90.00" for the seven labels.

Another option is to force a fixed culture in the test setup and keep using Format. That still hides what the user actually sees, so I prefer literal strings. The print tests have the same pattern ($396.00, $820.00, $7.00) and get the same treatment. What still needs a look is whether the application's own formatting is pinned to dollars, or whether it leans on the culture the test runner happens to use. If it leans on the runner's culture, these literal expectations only hold on a dollar-formatted machine.